Booking stock through BookStockManager does nothing today. The BookStockChange calls return without touching the item's stock. No stock location is updated and no history row is written. The helpers that build history entries return null, and the reason and hints-and-notes objects drop the entry type, transaction, notes and hint they are given. Callers that sell, return or correct stock see no effect at all. Bookings should change the item's stock and the booked location's stock, and leave a history entry that carries the reason, notes, hint, transaction and acting eBay user, so stock levels and their audit trail can be relied on.

Every method on the booking path is an empty shell. The BookStockManager constructor receives an EbaySessionManager and does not keep it. Both public BookStockChange overloads have empty bodies, and so does BookStockChangeInternal. Both CreateStockItemHistoryEntity overloads return null and LogHistoryEntry is empty. The BookStockReason and BookStockHintsAndNotes constructors assign nothing either, so any reason passed in reaches the manager blank. I have to fill in the whole chain, because each piece only works if the one before it does.

I want all bookings to go through one path. The int-ID overload wraps the ID in a StockItemEntity and forwards with refetch forced to true. A bare ID entity has no current Stock value, so it must be loaded before adding to it. The entity overload forwards to BookStockChangeInternal with an included reserved quantity of 0. That keeps the reserved-adjusting logic in the single private method, ready for callers that convert a reservation into a booking. The internal method refetches only the fields in _StockItemFieldsForBookStock when asked. It adds the quantity to Stock, subtracts the included reserved amount from StockReserved, stamps StockLastModified and saves with refetch.

Location stock lives in StockItemStockMappingEntity rows. I look one up by item and location ID. If none exists I create it with the item's EnvID, because the first booking at a location is when that row should appear. The mapping row gets the same stock and reserved deltas as the item. When x_StockLocationDBID is 0 I skip the mapping entirely, since 0 means no location. The history entry then records location 0, which matches the existing comment on the entity overload of CreateStockItemHistoryEntity.

The history entity gets EnvID, item and location IDs, the reason's TransactionDBID, EntryType, Notes and Hint, the current date and the item's stock after the change. The acting user comes from _EbaySessionMgr.ActiveDBUserID. If the manager was built without a session, the field falls back to 0 instead of throwing. The change type decides whether the amount goes into StockReserved or StockChange. After a location booking I also set StockLocationStock from the mapping, and StockDBID from the fetched StockLocationEntity when that fetch succeeds. The ID overload of CreateStockItemHistoryEntity fetches the item with the same field list and delegates. LogHistoryEntry writes a debug line through log4net so bookings can be traced.

For the reason types I chain constructors. The transaction overload becomes a Sale reason carrying the transaction ID. The hints overload unpacks notes and hint and copes with a null hints object. The base constructor stores every value and turns null strings into empty ones, and BookStockHintsAndNotes does the same for its two strings. That keeps history rows from getting null notes. Other callers may rely on these signatures, and it is worth checking that nothing expected the old silent no-op.

Tests should book a positive and a negative quantity against an item and check that Stock and StockLastModified move. They should book at a location with no mapping row and confirm that one is created with the right stock. A second booking at the same location should update that row, not add another. For location 0, no mapping should be touched and history should carry location 0. Tests should also check that history rows carry the reason's notes, hint, entry type and transaction, and the session user or 0 when there is no session. Finally, the reason constructors should keep their values and map null hints to empty strings.